Several gameplay scripts, the cursor script among them, wrap conditions and casts in extra, redundant parentheses. This makes simple checks and component lookups hard to read. I want them tidied into plain, readable form across the scripts, with game behaviour exactly unchanged.

In cursorScript, Start stores the rotation and then, if cursorMat is set, assigns it to the Projector's material. The condition sits in doubled parentheses, and the GetComponent result is wrapped in an extra set of parentheses before the cast. In FixedUpdate, the "Enemy" tag comparison that snaps the cursor to the enemy's position is also double-bracketed. None of this nesting changes meaning; it only hides the logic. So I strip each condition and cast down to a single set of parentheses. Truth checks on Unity objects such as cursorMat keep using the implicit bool conversion, so null and destroyed objects behave as before.

I could also switch to the generic GetComponent form. But keeping the typeof calls limits this to a purely syntactic cleanup with no chance of a change in behaviour. The same tidying applies to the menu, stage goal, path node, fire, explosion and projectile scripts. There, redundant (bool) and (Rigidbody) wrappers, double GameObject casts, and System.Convert.ToInt32 on literal array indexes go away as well. A check should confirm that everything still compiles, that the cursor still gets its material, and that it still snaps to enemies.